The volatility-spine panel pulls the wrong history for option underlyings. It asks the quote service for minute bars using continuous-contract codes built from an "AM@" prefix and a "9999" suffix, under market "A". Those codes do not fit the service's current naming, so series can come back empty or wrong. CFFEX underlyings other than IF always get nothing. The analysis needs daily, forward-adjusted bars (with volume) for the plain and the index-style series of every underlying. The panel should also show its own fixed title rather than whatever startup message happens to be current.

Today GetBaseData walks SELLAFENOptionHelper.Instance.GetOptionInfos() twice and stores one list per option name in AllSubjectAMKLine and AllSubjectKLine. An existing key is overwritten, not added again. Both helpers, GetKLine and GetKLineYesDay, request KLinePeriod.Minute with no recovery mode. The adjusted series always uses market "A". For SHFE, CZCE and CFFEX the code is "AM@" plus the upper-cased name, and for every other market it is that plus "9999". Both branches for name length do the same thing. The plain series sends the bare name for SHFE and CZCE. For CFFEX it only handles IF, and even then sends it under "CZCE". Every other CFFEX name leaves the list null, so the loop breaks at once and the result is empty.

The cause is the code scheme and the period, not the paging. The analysis works on daily history and wants forward-adjusted prices with volume, and the contract codes have to follow the service's padded form. I plan to switch both requests to KLinePeriod.Daily with RightRecoveryMode.ForwardWithVolume. For the plain series, a CZCE name is sent upper-cased and unpadded under its own market. Any other name is upper-cased and zero-padded to five characters when it is one letter ("a" becomes "A0000") and gets "000" otherwise ("cu" becomes "CU000"). The index series uses the same shapes, prefixed with AMCode, which becomes "A888", and always sent under market "CZCE025" whatever the underlying's exchange. This removes the CFFEX special case, so those underlyings go through the generic padded branch instead of silently returning nothing.

I could keep the long SHFE/CZCE/CFFEX chains and just swap strings, but the two helpers would keep drifting apart, as they already have. Writing GetSubjectKLine and GetbyClass with the same CZCE-versus-rest structure makes the only difference the prefix and the market, which is easier to check. The paging loop stays the same. It asks for a range, moves enddate to the day before the first bar of the page as a yyyyMMdd number, and stops on a null or empty page. Then it reverses the pages and flattens them so the oldest page comes first. That ordering holds only if each page is ascending, which I am relying on the quote service for.

Edge cases. Names longer than two letters still get "000", so they come out longer than five characters. I should confirm the service accepts that. The paging parse uses FirstOrDefault()?, but it only runs after the count check, so the page cannot be empty there. The loop ends only when the service returns nothing. If the service does not honour startdate, this relies on it running out of history. The Code parameter on both public methods is still unused.

On the panel side, the title becomes a fixed "期权波动率脊梁分析" instead of StartInit.RegisterPluginStartInitInform.InformMsg. The Dispatcher.Invoke calls in the property getter and setter move to lambda form, with the getter still at Send priority, so the background task can still read and assign the region. Other callers of GetAllSubjectAMKLine and GetAllSubjectKLine probably treated the values as minute bars. That still needs a look, along with any styles or bindings that depend on the dependency property's registered name.

A test with a fake QuoteAdapter should pin down the exact code and market strings for a CZCE name, a one-letter name and a two-letter name, in both series. It should check that Daily and ForwardWithVolume are passed, that enddate steps back one day per page, that the output is oldest page first, and that a second call replaces the dictionary entries rather than throwing.